Station pictures, body thumbnails and the asteroid belt image fail to load when the application runs on a non-Windows platform. The image paths are built with hard-coded backslashes, for example AppPath plus "\GFX\Stations\". On systems that use a forward slash as the directory separator, those strings do not name the files, so image loading throws or the pictures come up empty. The summary panel and the other panels that show these images need to load them on any platform, while Windows behaviour stays as it is today.

In Panel_Summary, three places build a path and pass it straight to Bitmap.FromFile. The station image uses AppPath, "\GFX\Stations\", column 12 of Ar_DBRegMarkets and ".jpg". The body thumbnail uses CartoPicsPath, Current.StarName, a backslash and the "_sml.png" name. The asteroid belt uses "\GFX\Misc\AsteroidBelt.jpg". Each result is copied into a new Bitmap for the PICArray1 slot. Every separator is a literal backslash. Off Windows the backslash is just a character in a file name, so FromFile cannot find the file. The asteroid belt load has no existence check, so there it throws outright.

The narrowest fix is to turn each finished path into one that uses IO.Path.DirectorySeparatorChar at the point where it is loaded. I do that by calling Replace on the whole string, swapping each backslash for the separator. On Windows the separator is a backslash, so the call changes nothing. Rewriting every path build with Path.Combine would be cleaner, but it touches much more code across many panels, and CartoPicsPath and AppPath probably come in with mixed separators anyway. Converting the full string catches those too. One cost is that a backslash inside a data value, such as a station or body name, would also become a separator, which is probably rare.

The same pattern exists in Panel_Sum2, Panel_Database, Panel_Trade_Overview, Panel_Scan and Panel_Cartography, so they all get the same treatment. The File.Exists check in front of FullImagePath is left with the raw path, so off Windows the existence check and the load may still disagree. That check still needs a look. A test should confirm that on a Unix-style runtime each of the three images loads from a path made only of forward slashes, and that Windows paths come out identical.